The master page decides its whole frame from bare customer numbers (1, 3, 12, 13) compared against GLOBAL.m_nCustomer. A reader cannot tell which customer a branch serves without looking the numbers up, and the comments repeat the numbers too. Local names like _link, _link2 and n say little about what they hold. I want the customer checks to read by customer name, the comments to match, and the locals to have clear names. Every customer must keep exactly the same panels, menus, stylesheets, logos, footers and redirects as today.

Today the page setup branches on GLOBAL.m_nCustomer with literal values. Customer 1 hides the menu and panels and links print.css and main.css. Customer 3 shows the help link, the panel and the menu, links print.css and AppStyle.css, uses the MILABEX logo and counts active delegations for the session user. Every other customer hides the menu and gets the auditpro logo. Customer 12 also hides the language and login controls. Customer 13 gets a page title chosen from MenuItemID, the elnovo logo and eus.css, and everyone else gets stylesheet.css. The same literals come back for the footer choice, the menu item rewriting, the first-access redirect and the redirect after a language change. The names footerJALBETIX, MILABEX_tmsklogo and logo-elnovo make the mapping fairly clear: 1 is JALBETIX, 3 is MILABEX and 13 is ELNOVO. Customer 12 is presumably TORTEZA.

This is a readability fix, not a change in behaviour. I will compare against the named customer identifiers in GLOBAL. These are CUSTOMER_JALBETIX, CUSTOMER_MILABEX, CUSTOMER_TORTEZA and CUSTOMER_ELNOVO, and they probably exist already, since only this file changes. The one thing I must check first is that their values are exactly 1, 3, 12 and 13. If any differs, a customer would quietly get the wrong frame. I could add new local constants in this file, but that would create a second source of truth next to GLOBAL, so I use the shared ones. I also change every occurrence, including the footer block and the language redirect, so no bare number is left mixed in with names. The comments that say "customer 3", "customer 12" and "customer 13" get the same names.

Next the locals. _linkPrint and _link in the first branch become linkPrint and link. _link2 in the MILABEX branch and the one in the generic branch both become link. C# rejects a local that reuses the name of a local in an enclosing scope, so I have to confirm the scopes. The three link declarations sit in sibling blocks: the JALBETIX if, and the two arms of the nested MILABEX if/else. None encloses another. The generic branch creates a single link object. It sets the Href after the ELNOVO check and adds the link to the header once at the end. That flow stays as it is. Only the name changes.

The two variables named n become nUserID and nMenuItemID. The name now shows that one is the session user id fed into the delegation count query and the other drives the title switch. Neither value nor its conversion through GLOBAL.GetObjectInt changes. Missing values still become 0, and MenuItemID 0 still shares the title of 1. For the first-access block, I remove the varFirstAccess temporary and test Session["FirstAccess"] == null directly. That still means one session read, as before. The key is set to 0 right after the check, so the redirect still happens at most once per session. I need to confirm nothing later in that block reads varFirstAccess, and the compiler will catch it if something does.

Nothing else should need to change. I will leave the #line directives and the order of the header links alone. The print stylesheet still goes in before the screen stylesheet in both branches that add two links.

A test should render the master page for each of the four customers and for some other value. It should check which controls are visible, the Href and media of each header link in order, the logo and title image URLs, and which footer shows. For MILABEX it should also check that the first request with an empty query redirects once and a second request does not. It should check that a language change redirects to Introduction.aspx for MILABEX and to Default.aspx for the rest.